The wave-spawning script is hard to read because several locals carry meaningless names. `obj` is used both for the summed interest rate and for the wave payout, and `AA` is used for the boss-wave extra enemy. There are also casts and temporaries that do nothing. I want these spots tidied so each value's name says what it is. This is part of a wider naming cleanup across the game scripts. Gameplay must not change in any way: rewards, interest, the extra boss-wave enemy, enemy money and monster skills all stay exactly as they are.

In this class, the `money_xs` getter sums `bo_money_xs[i].xs` into a float called `obj`, caps it at 0.05f and returns it. `XUANZE_CHUGUAI` reuses the name `obj`, this time as an int holding the wave reward. That reward is `now_bo*12` while `now_bo <= 100`, plus a quarter of itself while `now_bo <= 50`. The same variable then picks up the interest `x` and is finally added to `GameData.gamedata.money`. The spawn routine uses `AA` as a 0/1 flag for the extra enemy on boss waves. Two money calculations wrap `now_xiaobo.money * 9` and `xiaobo[8].money * 11` in an `(int)` cast. The boss setup copies `gjn` into a local `GJ_` that is first set to `Guai_JiNeng_enum.无` and then immediately overwritten.

None of this is a bug. The trouble is that the same name means two different things, and cryptic names like `AA` hide intent. Anyone reading has to trace each use to learn what the value holds. I'll give each local a name matching its role, using the pinyin style the project already uses. The summed interest coefficient becomes `xs`, the payout accumulator becomes `jiangli`, and the boss-wave extra becomes `ewai`.

I considered adding more comments instead of renaming, but the comments already explain the formulas. The problem is the names, so comments would only repeat the confusion.

I also thought about splitting the reward accumulator into a base-reward variable and an interest variable. I'm keeping it as one accumulator. The first `if (... > 0)` check reads the base reward and the second reads the combined total, and splitting it would risk changing when the sound plays or when money is added. A rename is mechanical and cannot shift that logic.

For `GJ_`, passing `gjn` straight to `new_guai_shezhi` is equivalent, because the default value is overwritten before anyone reads it.

The cast removal needs care. Dropping `(int)` is a no-op only if the `money` field on the wave data is an integer type. If it were a float, the assignment would stop compiling, so I need to check the field's declaration before relying on this. If it turns out to be int, the cast was redundant, and multiplying by the int literals 9 and 11 keeps the result in integer arithmetic.

On edge cases: the reward for wave numbers above 100 is still zero, and the quarter bonus still uses integer division on the accumulated value. The interest cap of 0.05f is untouched. The `ewai` flag still feeds the quota that the nearby comment says must match the count shown in `Update`. That comparison is unchanged apart from the name, so the two stay in sync.

The same naming cleanup applies across the other scripts, in the monster skill effects, the enemy death handler, the camera/UI controller and the login screen. I'll keep those edits equally mechanical.

A test, or a quick manual check, should pin down the values. Wave 40 should still pay 600, as the inline comment states. Waves from 51 to 100 should pay exactly `now_bo*12`, and wave 101 should pay nothing beyond interest. Summed interest coefficients above 0.05 should still clamp to 0.05. On a boss wave with `guai_shu_chuguai` of at least 5, exactly one extra enemy should spawn. Boss enemies should also still receive the `gjn` skill and the same money value as before.